The main form's code is hard to follow because many control, field and handler names say the wrong thing. The combo box that picks a contact's address type is called a body-format box, and the phone-type box is called a sort box. The handler that fills them reads fields named after message text and file paths, and the select-all handler reads a control called an include-subfolders check box. Several names mean something else entirely. Please rename them so each name says what the thing does, with no change in behaviour, and drop the dead locals in the item-view handler.

Right now the form code works but reads as if it were about something else. OnBodyFormatChanged looks at bodyFormatComboBox and copies firstViewText, recipientText or subjectText into bodyTextBox2. Its three choices are the strings from StringTable.Get(12552), 12561 and 12578, and the fields they fill are really a contact's home, work and other addresses. OnViewTypeChanged does the same job for phone numbers through sortComboBox and notesTextBox. It pulls from fields named pendingFilePath, hexTextBody, htmlTextBody and exportFolderPath, and none of those holds a file path or a message body. OnSelectAllCheckedChanged reads includeSubfoldersCheckBox and turns checkAllButton off and on around the loop. The load code hides previewPanel, but that panel is the calendar detail panel. The same pattern runs through the other partial files: the designer's labels and menu items, the calendar labels, and the confirmOnClose flag, which is really true only while rows are being loaded.

The names are simply wrong, so the fix is to rename them and keep the logic exactly as it is. I prefer this to adding comments that explain the mismatch, because the comments would drift and every reader would still have to translate. In this file that means the following. The address handler becomes OnAddressTypeChanged and uses addressTypeComboBox, addressTextBox, homeAddress, workAddress and otherAddress. The phone handler becomes OnPhoneTypeChanged and uses phoneTypeComboBox, phoneTextBox, defaultPhone, mobilePhone, homePhone and businessPhone. The select-all handler reads selectAllCheckBox and toggles exportButton. The menu item that is enabled together with deleteMenuItem becomes clearMenuItem, and previewPanel becomes calendarPanel. The grid handler takes DataGridViewCellMouseEventArgs, so OnGridCellMouseClick is the more accurate name than OnGridCellDoubleClick. Which event it is actually wired to in the designer still needs a check before I settle on that name.

The item-view handler splits the selected node's path into three parts. child_ is computed and never used. filePath2 repeats the filePath substring and is also unused, so both can go. The folder part, oddly named dosya_, is what decides between viewContact, viewCalendar and viewMessage, so I rename it folderPath. The cached personalStorage and personalStoragePath logic stays as it is.

Some details have to be kept exactly. The phone handler maps both 12589 and 12641 to the same field, pendingFilePath today and defaultPhone after. Both branches must keep pointing at one field, or the phone shown for the 12641 choice changes. The combo boxes' Items lists in the load code must still be built from the same string-table ids in the same order, because the comment there warns that the handlers compare by text. I update that comment to the new handler names. The local sortIndex and formatIndex variables keep their names, since they are harmless. The select-all comment also needs the new check box name.

Renaming fields and handlers affects other places too. The designer partial declares and creates these controls, so its declarations and every event subscription that names the old handlers must be renamed in step, or the build breaks or a handler silently stops firing. The calendar-loading code and the folder-walk code use previewPanel, the status labels and confirmOnClose, and they move to the new names as well. Anything else that touches these members, such as resources keyed by control name, probably needs a search too.

No behaviour should change, so tests should pin that down. The project must build. Picking each phone-type and address-type entry must still fill the same text box with the same value as before. The select-all check box must still set every row's first cell to its own state. Double-clicking or clicking a contact, calendar or message row must still open the matching viewer. The clear and delete menu items must still follow whether the folder tree has nodes.